When every machine is parked waiting until its jobs are allowed to start, for example a single machine whose jobs are held back by the earliest-start-before-delivery option, the scheduler does not correctly wake that machine when no other machine is left. Each such job should run on the machine as soon as it may start, day after day. Otherwise lone or fully parked machines get wrong or missing schedules.

Right now the selection step builds filteredMachinesNotPassive from MachineList, dropping any machine that is a key in PassiveMachineAndNewAvailabledatetimeDic. It narrows that list to machines with a job whose isPreRequirementDone is set only when the list is non-empty. With one parked machine, or whenever all machines are parked, the list is empty. The prerequisite-done branch is then skipped and control falls to whatever follows, which is probably the path that should wake the parked machine at its new available time. The scenario breaks exactly when the last non-passive machine has been parked. I want the branch to be entered based on whether any machine in MachineList, passive or not, still has a prerequisite-done job, instead of on the count of non-passive machines. The filtering inside the branch stays the same, so with everything parked it can yield an empty list. I still need to confirm that the code after it treats an empty result by picking the parked machine with the earliest new available time, rather than ending or choosing a machine with nothing ready.

The test uses one machine, 601, running 08:00–16:00 on weekdays, sorted by EDD with EnErkenTeslimTarihi set to '2'. It has three ten-piece, six-minute TURN jobs due at noon on consecutive days. It should pin down that each job runs 12:00–13:00 on the 2nd, 3rd and 4th. That checks that the machine is parked until each job may start, woken each time, and never left idle for good.